When a flow graph asks the FlowDirectorManager to add an item to the inventory or remove one, the reply the puzzle graph gets back is the original request packet. It does not carry the result. The graph therefore never learns whether the add or remove succeeded, and after an add it never gets the collectable save data. The reply should carry the actual status and save data so graphs can branch on the outcome.

In the InventoryManagement_RemoveSaveItem handling, both branches already build a fresh Packet. The add path fills it from the AddItemToInventory callback with eventTriggered, status and savedData. The remove path fills it with eventTriggered and removeStatus. Neither branch ever attaches that packet to anything. SendGamePacketEventToPuzzle is called with the unchanged packetEvent, so the result is built and then thrown away. The existing comment even admits this. The smallest fix is to assign the new packet to packetEvent.packet just before sending, and to update the comment so it describes the new behaviour.

In the add branch this happens inside the lambda, which captures packetEvent. Changing it there means the event object is changed whenever the callback runs. That is probably fine, since the request has already been consumed by then, but if anything else still holds that event object it would see the reply packet; that is worth a quick check. Another option is to build a new event rather than reuse the old one, but the event's type and shape aren't known here, so reusing it is the lower-risk choice. A test should send an add and a remove request and check that the packet the graph receives has the right eventTriggered and status, and for an add, the save data.